The animal hunting test class is hard to scan. The two A5 tests, the warning mark that switches off three seconds after each scare and the idle chick that walks on, sit at the very end of the class, after the A6 tests. Anyone reading the suite in requirement order has to jump around to find them. I want them placed with their group, between the A4-era tests and the A6 mission test, with no change to what they check. The shooting helper should also read a little more directly, with the same behaviour.

The class is ordered loosely by requirement label. The A6 test, A6_AWonMissionPaysAndUnlocksTheNext_ALostOneShowsDefeat, comes right after the block ending near the middle of the file. Then, at the bottom after the arrow-clone check, come A5_AWarningMarkGoesOffThreeSecondsAfterEachScare and A5_AnIdleChickWalksOn. They probably landed there because they were appended last. The problem is purely about where they are in the file. Their bodies are fine, so I move them as they are, without editing them, and put them just before the A6 test.

I leave both test bodies exactly as they are. The warning-mark test connects the bow, builds game 1, waits 5.1 seconds and shoots at the goat 1.6 units above its position. It checks that the "Text" child is active after 0.5 seconds and inactive three seconds later. It then scares the goat again and asserts Hp is 20. It then resets the engine, builds game 21 and picks the cheetah nearest pointPos[2]. It checks Hp 25 and the same on/off timing. The chick test seeds UnityEngine.Random with 1, builds game 14, runs 65 seconds and asserts that at least one chick moved within the next 0.5 seconds. Each test builds its own game, so moving them changes nothing about test order within xUnit. xUnit does not run facts in source order anyway.

While I'm in the file, I also tidy the Shoot helper. Today it presses the bow, runs for the hold time and then always looks up "Player/Bow" into a local. It turns that local toward the target only when target is non-null, then releases and steps. The local is used once, so I inline the lookup into the guarded LookAt call.

There is one subtle edge in that inlining. Today the Find runs even when no target is passed, for example the bare Shoot() call in the arrow-clone test. After the change, the lookup only happens when there is a target. If "Player/Bow" ever failed to exist, the old code would probably throw on .transform regardless of target. The new code would silently skip it when target is null. In every current caller the bow exists once the game is built, so this should not change outcomes. Still, it does mean a missing bow would no longer fail a targetless shot. I accept that, because those tests assert on arrows and hit points, not on the bow object itself.

I considered other placements, such as a separate partial class or a nested group per requirement. The file is one flat class with facts named by requirement prefix, so ordering them in place fits the existing style best. Nothing else in the project references these methods by position, so no other file has to change.

As verification, the suite should pass exactly as before: same test names, same assertions, same seeds and timings. The warning-mark test still pins that the mark appears after a scare and is gone three seconds later for both goat and cheetah, with Hp unchanged by scares. The chick test still pins that an idle chick resumes walking. I should run the whole class once to confirm the Shoot inlining affects none of the targeted or untargeted shots.